Some XML doc comments in the code, such as the member summaries on IPositionManager, sit on a single line, while the rest of the codebase spreads summaries over three lines. The summaries should follow one consistent layout everywhere, with the wording unchanged, so the files read uniformly and match house style.

In IPositionManager the interface summary already uses the three-line form: an opening summary tag, the text, then a closing tag. Its members Position, Positions and PositionChanged instead put the tag and text on one line. The same mix appears in the PnL managers, MarketDepth, the market data drives and the candle interfaces. It is only layout. Nothing breaks, but it looks careless and makes later doc edits noisy.

I will expand each one-line summary into the three-line form and keep the wording word for word, including the see cref references to Position and PnL, so the generated docs come out the same. I am not rewriting the text or switching to inheritdoc. Members that already use inheritdoc stay as they are. No signatures or behaviour change, so there is nothing to test beyond a build that still produces the XML docs with the crefs resolving.